When the video windows get attached to a camera, a window may still be clipped or shrunk from an earlier state, so the picture does not fill it. Every camera's big and small windows should show the video at full size as soon as they are attached.

AttachVideoWindows loops over the instance's cameras. For each index i it calls Module1.SetDisplayWindow twice, once with the big window handle at m_phBigVideoWnd + i and once with the small one at m_phSmallVideoWnd + i. The doc comment says an already attached window is not added twice, which probably happens inside SetDisplayWindow. Nothing in this loop sets the display clipping, so a window keeps whatever clip region it last had. After a re-attach that region can be stale or partial, and the video does not fill the window.

The fix is to call RefreshDisplayWindowClipping(i, false) right after both SetDisplayWindow calls. That existing helper already handles clipping per camera, and reading false as "not clipped / full size" is my inference from the helper's name and from the full-size goal. I still need to check that it leaves both overlays unclipped and that calling it on a window that is already attached does no harm. A test should attach windows that carry a leftover clip and confirm that both the big and small windows show full-size video afterwards.